The education center test collects logged exceptions by hand with its own subscribe/unsubscribe boilerplate around a single step. That setup is noisy and probably duplicated elsewhere. It should read as one line, so the test states its intent plainly: no exceptions while reopening the teacher screen.

Today the test builds a List<string>, wires a lambda onto EngineHost.LogWritten that records LogType.Exception messages, runs "click teacherButton" and "wait 0.5" through MainMenuTests.Do inside a try, unsubscribes in the finally, and then asserts the list is empty. That pattern is generic: subscribe, run an action, always unsubscribe, return what was caught. So it belongs beside Do in MainMenuTests as a helper that takes an Action and returns the exception texts. Then this test collapses to Assert.Empty over that call. The test also no longer needs System.Collections.Generic here.

The helper must keep the finally-based unsubscribe, so a failing step doesn't leave a handler attached that would leak into later tests. It should only collect LogType.Exception, as now. The test's own assertions stay as they are: ButtonLessons shown and the cloned header label hidden. Other tests that do similar capture, probably using the same Do-style helpers, are being tidied in the same pass.